The account-receivable report tests in this file cover only part of what users depend on. The account statement test checks the due-date buckets but not the late-payment interest, which comes from the annual rate set in the module parameters. The pivot test never moves a field into columns from the field list. The "select a client" test only checks that a message appeared somewhere, not that it was the only one shown. I want these tests to pin down interest driven by the configured rate, pivot regrouping by column, and the exact messages the user sees.

Today the account statement test opens CXC_EstadoCuenta, picks client 1002 in the finder and asserts the "Por Vencer", "0 - 30 Días" and "31 - 60 Días" lines. Nothing checks interest, even though the report reads it from SOL_CXC_GEN_PARAMETROS under 'TASA ANUAL DE INTERES POR MORA'. I will set that parameter to '36.00', print again and assert that the "Intereses" column on the rows sums to 21.50. That moves the test off the default rate and shows the parameter really reaches the report. Because it writes to the shared database, I wrap the body in try/finally and call Bd.Reiniciar, as the invoice tests already do, so the next test never inherits the changed rate. I rename the test so its name says the interest is also covered.

The session helper now expects tests to declare the message boxes they saw with Vio. Vio compares the messages since the last call against an exact ordered list, and Dispose fails if a box was unexpected or a preview stayed open. So the "Debe de seleccionar un cliente" check should use sesion.Vio instead of Assert.Contains over sesion.Mensajes. That also asserts no other box came up. In the interest scenario, printing a second time must not raise any box. If one appears, the test should fail, because the helper leaves the unconsumed message to surface when the session closes.

For the pivot test I want to act as the user would. I find the open "Lista de campos" form and select the ListBox item that starts with "Movimiento". Then I click the "Columnas" button in its FlowLayoutPanel and check that the last result row's "DEBITO - Monto" equals 3725.50. That is the same debit total the row-based check already computes, so it ties the new column layout to a known figure. I use Last() on the open forms because an earlier field list could still be around. The "DEBITO - Monto" column name is what I expect from regrouping; I still need to confirm the pivot builds it exactly that way.

The risks are the interest sum depending on fixture dates and on the rounding of the rate calculation, and the column name matching the pivot's naming. Both values should be checked against the test data before I rely on them.